The POS ordering screen's view model does not build. Many of its command properties point at handler methods that do not exist under the names they use. These include the detail quantity decrease, the category and sub-category paging and selection, product paging and selection, the member login, the table number input, the keyboard popup, quick pay, the button-sort option, the "more" and save actions, and the cooking-method add, select and decrease. Every button on the screen should run the handler that already implements its behaviour. The command names the XAML binds to must stay the same, so the views keep working.

The command properties in this view model each return a new RelayCommand, or a generic RelayCommand of object or of t_bi_button_sortDto, wrapped around a method group. The targets are ActionDetailNumDec, ActionProductTypePageDown, ActionSelectedProduct, ActionxFastFoodFastPay, ActionPosOption, ActionFastCookNumAdd and similar names. As far as I can tell, the handlers that actually do this work in the class carry different names, such as ActionDetailNumSubtract, ProductTypeNextPage, ActionProductSelected, ActionPaywayPay, DaCaiCommand and ActionAddSelectCook. The method groups therefore do not resolve, and the class will not compile until each command points at a real handler.

I have two reasonable options. I could rename the handlers to match the command names, or add thin wrapper methods under the old names. I prefer to change only the method group inside each getter. The property names are the public surface the XAML binds to, so leaving them alone keeps every binding intact. The handlers may also be called from elsewhere, and renaming them could break those callers. I still need to check that before I rule the rename out completely. Wrappers would only add a layer that does nothing.

The mapping has to be semantically right, not just compile. ProductTypePageDownCommand should go to ProductTypeNextPage and ProductTypePageUpCommand to ProductTypePreviousPage. The level-2 Down and Up commands should go to ActionProductTypeLevel2Down and ActionProductTypeLevel2Up, and the product page up and down commands to ActionProductUp and ActionProductDown. The cooking-method names are the easiest to cross, because three commands share a similar vocabulary. FastCookNumDecCommand should go to ActionDecreaseSelectCook, FastCookNumAddCommand to ActionAddSelectCook, and FastCookInfoSelectCommand to ActionAddFastCook. The remaining pairs need the same care: DetailMoreCommand to Action_Operate, EditPersonCommand to ActionTableEdit, MemberLoginCommand to MemberRead, InputTableNoCommand to ActionFastFoodTableNo, ShowKeyboardCommand to ActionKeyboardPopup, and SelectedProductTypeLevel2Command to ActionProductTypeSelected. I should read each handler's body to confirm that it does what the command's comment describes. For example, it is not obvious that "ActionProductTypeSelected" is meant for level 2 rather than the top level, so that one needs checking.

The signatures also matter. The generic commands pass the control's CommandParameter through. The quick-pay target and the three cooking-method targets must therefore take a single object parameter, and DaCaiCommand must take a t_bi_button_sortDto, or the generic RelayCommand will not accept them. The non-generic commands need parameterless handlers. Several targets, such as DaCaiCommand, PosMoreOpenCommand and SaveOrderCommand, have names that look like properties, but here they must be methods. Why they are named that way is unclear, and I will leave the names as they are.

Nothing else should need to change. The property names, the comments and the parameter types of the generic commands stay the same, so the bindings in the views need no edits. A few commands near these ones also build RelayCommands, for example DetailSwitchToNewCheckedCommand, DetailPackageCommand and OnlinePayCommand. I should check that their targets resolve too, since the same mismatch may affect them.

A test should pin down that each command property is non-null and that executing it calls the intended handler. For the generic commands, it should check that the parameter passed to Execute reaches the handler unchanged. Paging direction deserves an explicit check, with "down" advancing a page and "up" going back. The cooking-method add and decrease commands should be shown to change the selected method's count in opposite directions.